On Mono, typing text such as "1,500" or "abc" into a grid cell that currently holds an Integer is rejected. On .NET the text is kept as typed and reaches our handler. The grid should accept the typed text on Mono too, so handlers behave the same on both runtimes.

CustomHeaderDataGridView overrides OnCellValidated and OnCellPainting, but nothing runs when editing begins. When a text box cell in a column with no ValueType holds an Integer like 100, Mono parses the edited text into the type of the stored value. So "1,500" or "abc" fails to parse and is refused. .NET instead stores the string as typed. I want to override OnCellBeginEdit, call the base first, and replace the cell's non-null Value with its ToString() form. The cell then holds text during the edit, and the typed text is stored as-is. I don't want a per-column ValueType, because that would still make the grid parse the text.

I limit this to DataGridViewTextBoxCell with Columns(e.ColumnIndex).ValueType Is Nothing. Columns that have a ValueType keep their typed parsing, and a null value is skipped. The handler probably normalises the value afterwards. Tests should type "1,500" and see "1,500" with 余り "1,498", then type "abc" and see 所持数 become "0".